The update program hardcodes its MySQL connection string and the FTP base address it downloads program files from. Any change of database server, credentials or download location means editing source and rebuilding. These settings should come from the application's configuration so deployments can be repointed without recompiling.

Right now the update routine builds a MySqlConnection from a literal string that embeds the server, database, user and password. Later, when it fetches a file, it concatenates a fixed FTP path with sArchivo to form SourceURI. Both values are environment-specific, and the sibling licensing app has the same pattern. I'm moving these lookups to ConfigurationManager.AppSettings, with "ConexionMysql" for the connection and "UrlProgramas" for the download base. That keeps the keys consistent across both apps.

This needs a System.Configuration using, and probably a project reference to System.Configuration, which still needs a look. The app.config must define both keys. Because the code concatenates the base URL directly with sArchivo, the configured value has to end with a trailing slash. A missing key returns null. MySqlConnection may accept that, and the open call inside the try is then where it most likely shows up. Concatenation would yield just the file name and fail at WebRequest.Create. The FTP credentials stay as they are for now. A test should confirm both keys are read from config and the resulting URI equals base plus file name.